The test scene for the checkpoint mode's level chooser lacks the older paged carousel of levels under PointScroll. That leaves the chooser only partly built, so code touching that carousel cannot run in tests. It should be wired up so the chooser comes up complete.

Right now the scene setup for ChoosePointDlg builds the content list of Point buttons and adds choose.pointList, then hooks up Return and Close. PointScroll is left untouched, though the chooser also carries a page-at-a-time carousel: 21 level pages plus an extra page at each end. I'll fetch PointScroll and its listItem child and size listItem to 2300 by 100. Then I add a ScrollRect whose content is listItem, and a ScrollRectPointControl whose listItem points at the same object.

For the pages I create 23 Page children with a PointInfoControl each. I set myPoint to the index and currentPoint to the carousel. I space them 100 apart, from -1100 to 1100, so their centres run along the 2300-wide strip. Both end pages are wired like the rest; whether they are meant to act as levels probably needs a look. A test should show that entering the chooser logs no engine errors.